The store tests' summary comment and section dividers still number their areas as "jobs 15 to 18" and "job 15: coin store" through "job 18: costume shop". That numbering means nothing to anyone reading the tests now, and it will go stale as the suite changes. The comments should just name the areas (coin store, real money, the "Me" panel, costume shop), matching the other test files, which drop the job numbers too.

StoreTests opens with a summary saying it covers the coin store, real-money purchases, the "Me" panel and the costume shop as "jobs 15 to 18". Each section divider carries a "job N:" prefix before the area name. The same numbering ran through the menu, run, rewards and services tests and the scene-building code, where it appeared as "jobs 1 to 7", "Job 8: a run" and "mystery box (job 19)", and has already been dropped there. A reader has nothing to decode the numbers against, and the words after them already say what each section is. So I am stripping the numbers rather than explaining them somewhere.

In this file that means removing "jobs 15 to 18" from the summary sentence while keeping "through the start's scene and commands". It also means cutting each divider down to its bare name: coin store, real money, the "Me" panel, costume shop. No test names, assertions or code change, so behaviour stays exactly the same. The only check is that the project still builds and the existing tests pass unchanged. I'll also search the other files for any leftover "job" references so the cleanup is consistent everywhere.